When an order card changes to a different food, for example after the orders are refreshed, the food name label keeps showing the old food's name. The type label already updates. Both name labels should show the localized name of the new food straight away, so the card's text matches its icon.

In the setup code of OrderRandomItem, the key of each localize component is reassigned from curFoodIndex and curOrderType. For typeLabelLocalize, the key is set and then OnLocalize() is called. For nameLabel and L_nameLabel, only the key is set. Setting the key probably does not re-read the localized text by itself, so the visible name stays whatever it was when the component last localized. The icon updates through spriteName and MakePixelPerfect, so a refreshed card ends up with a new icon, a new type and a stale name.

The fix is to call OnLocalize() right after setting each name key, the same way the type label already does. That is simpler than pushing the text into the underlying label directly, and it keeps the language lookup in one place. I still need to check that L_typeLabelLocalize gets the same call a line later. A test should refresh the orders and then check each of the three cards' name labels against the expected localized FoodName text for its food.